The Google Play Games save-storage code spells its callback parameter "metedata", which is a typo for "metadata". The same kind of misspelled or unclear local name turns up in several other files. These names should read correctly so the code is easier to search, read and maintain, and behaviour must not change.

In PlayerStatsGPGStorage, the lambda given to OpenWithManualConflictResolution takes (status, metedata). It logs whether the status is Success and forwards metedata to callback. The misspelling is local to that lambda, so renaming it to metadata is enough. The parameter is positional and the name never leaves the closure, so the API contract and the call into GooglePlayGames do not change. The log message text also stays as it is.

This is part of a wider naming cleanup, so I am also tidying the other files: successfullfilesCount, iphoneXSafeAreaToprOffset, contex, uselessTokensCount, ufoIdx, buyButtonIcon2 and UfoId. Every one is a local whose uses stay within its own method, so a careful rename keeps the logic the same. There is no behaviour to test beyond checking that everything still compiles and that saves open as they did before.